Two things go wrong at the end of a battle. First, when a fight's exp lifts the gamer a level, the village never shows the level-up or unlock notices. The battle scene has no ear for them, and by the time the town loads the news is gone. The player comes back at the higher level with no notice. Second, tower fights end like any other mode. A won floor shows the campaign's stars-and-loot dialog, and a lost floor drops straight back to the village. A tower win should use the legend win dialog. A tower loss, which offers no revives, should show the final loss dialog before leaving.

Today OnBattleCommited picks the end dialog by mode. Arena opens the rank dialog and boss opens the boss HP dialog. A legend win opens the legend win dialog, and any other win opens the campaign win dialog with loot, money, exp and stars. Every loss goes through Leave. So a tower win falls into the campaign branch, and a tower loss leaves with nothing shown. I am widening the legend-win condition to BATTLE_TOWER, since a tower floor has no stars or loot to report. I am also adding a tower-loss branch that opens OpenFinalLoseDialog with Leave as its callback. A campaign or legend loss still leaves at once, as before.

The level-up problem is one of timing. GamerGainExp is published while the battle scene is up, when the server's result comes in. The village's listeners for level-up and unlock notices are not there then, so the event is lost. I could have the village compare levels on entry, but that would duplicate the notice logic that already hangs off GamerGainExp. It is simpler for the battle manager to observe GamerGainExp itself and keep the event when its first argument is greater than zero, meaning levels were gained. It then re-notifies the same event once the farm is in. That needs SceneManager.loadScene to take an optional callback that runs after the town's entry sequence and last-position redirection. Existing callers keep working because the parameter defaults to null. Leave loads the farm with a callback that re-sends the kept event if there is one. An exp gain with no level change is not replayed, so no notice is shown for it.

Tests should pin down these points. A campaign win that crosses a level shows the level-up notice in the village, with the old and new level and the updated player level label. The notice may come after the free-shop notice, which is queued first. A lost tower floor shows finalLoseDialog and does not climb a floor. A won floor shows legendWinDialog, no winDialog, and climbs one floor.